Connection checks against the remote service sometimes report failure even though the service answered with success. When the decrypted reply begins with "SUCCESS", the check treats it as a failed connection and users get an error. Any reply that contains SUCCESS, including at the very start, should count as connected, consistently across every such check.

In this file there are three places that decrypt the service reply with JALVOTIXEncryptDecrypt.DecryptData and then set isConnect only when strResult.ToUpper().IndexOf("SUCCESS") is greater than 0. IndexOf returns 0 when the match is at the very start of the string and -1 when there is no match. So a reply that starts with SUCCESS is wrongly treated as not connected. A few comments elsewhere describe this as intended: a match must come after the first character. But nothing requires that, and it breaks the plain "SUCCESS…" reply. The fix is to test for greater than or equal to 0, so that only -1 means failure. Matching stays case-insensitive through ToUpper. An empty reply still fails.

The same test, written the same way, is repeated in many other checks across the project, such as blnConnected, blnInternetExists and blnLic. They all need the same correction, and the comments that describe the old off-by-one rule need rewording. I could pull the test out into a shared helper. For now I keep it local so the change stays minimal and uniform. A test should cover replies with SUCCESS at index 0, SUCCESS in the middle, lowercase "success", and a reply with no match.